The digit-key check in the quick-facts input handling reads awkwardly: it casts KeyCode to int, adds the digit, and casts back for both the top-row and keypad keys. The check should be easier to read while still detecting the same digit keys on either row.

Right now, for each digit n, the loop builds the key by casting KeyCode.Alpha0 to int, adding n, and casting the sum back to KeyCode. It does the same from KeyCode.Keypad0. The comment above already explains that Alpha1..Alpha9 and Keypad1..Keypad9 are contiguous, so the arithmetic is sound. The double cast is just noise. C# defines enum-plus-integer addition directly and returns the enum type, so KeyCode.Alpha0 + n gives the same KeyCode with no explicit conversions. That is a bit cleaner than adding a lookup table of key codes, which would be another thing to keep in sync.

The behaviour should not change. The same keys are polled, the same Input.GetKeyDown calls are made, and the fall-through for digits QuickFacts does not handle is untouched. I only need to confirm that n is an int in range, so the sum stays within the contiguous block. A quick check is enough: pressing each top-row and keypad digit should still trigger its fact.